The test suite drives the guild office and the option menu's download screen, but two flows are not covered. Reaching the guild office from the camp, and running the content download while asset bundles are off, are untested. The download should end cleanly with a full progress bar and report complete. It should also fetch nothing from the content server. Without that coverage, a regression there would go unnoticed.

The existing tests start a game with StartedGame, move through Home and Camp, tap prefabs by name and wait with RunUntil. The guild office test follows that pattern: go to the camp, tap the SimGuildOfficeIcon clone, and wait until SimGuildOfficeTopWindow is shown. For now it only prints the screen. It checks that the window opens, not yet that guilds can be created or searched. The download test is harder. Tapping the download button probably only works if a downloader component lives on the resident object. So the host setup needs SysContentsDownloader added next to the audio and HTTP managers. Otherwise the button probably has nothing to drive it and the test would hang until timeout.

The download test has to show three things. First, SimOptionDownloadUtil.IsComplete() is false before the tap. Second, after tapping the SimUIOptionDownload button, the flow reaches completion and the button is rebuilt as "_button#0". Third, the slider sits at exactly 1 and no server request path starts with "/content". I wait for "_button" and "_slider" before tapping, because the window can show before its controls exist. Using the component's own button reference rather than a guessed name keeps the tap stable.